When a project has a battery storage unit, the heat pump's electricity cost in the economic report does not match what the run actually buys from the grid. Today the PV self-consumption share deducted from the heat pump's electricity also counts PV energy that went into the battery, including the part lost in storage. The heat pump's electricity therefore looks cheaper than the grid purchase the run really has. Only PV power that actually reaches consumers should be deducted: power used directly plus the PV share of what the battery discharges. A test should pin this down.

The cost calculation for heat generation reads the PV result table and takes the sum of Eigenverbrauch as self-used PV electricity. It splits that sum by the ratio of heat electricity (Stromverbrauch plus Heizstab of the heat pump modules) to total electricity demand, and clamps the result to the heat electricity with WaermegestehungPvStrom.Klemme. That share is valued at the feed-in price and the rest at the electricity carrier's working price. The flaw is that Eigenverbrauch probably also includes the PV energy charged into the battery. Part of that charge is lost in storage, so it never reaches a consumer and never displaces grid power.

My fix is to compute the PV that actually reaches consumers, pvVerbraucher. I start from Eigenverbrauch, subtract the PV charge into storage (Speicherladung_PV_MWh), and add back only the discharged amount attributable to PV. For each battery row that amount is Entladung × Ladung_PV / Ladung_Gesamt, and 0 when nothing was charged. One alternative would be to subtract the storage losses directly, but those losses cannot be split between PV charge and grid charge. Proportional attribution through the discharge is cleaner. The proportion and the clamp then work on pvVerbraucher instead of pvEigen. I also extend the method's XML doc to say that self-used PV means direct use plus discharge from the batteries. Open points are the scaling with menge, and whether Tab_ErgebnisStromspeicher always exists when the PV table exists; I should check the latter before relying on it.

For the test I want a case that pins the relationship down exactly, not just approximately. The setup has only the heat pump, with no heating rod and no other consumers, so the heat electricity equals the whole electricity demand and the share is 1. Global radiation is non-zero only at hour 12, so the battery charges from PV at noon, with a 10 kWh / 5 kW battery. The carrier is priced at 0.30 €/kWh with a base price of 100 €/a. Under these conditions, annual energy costs must equal Stromrestbedarf × 1000 × 0.3 + 100. This only holds if storage losses do not count as self-used PV.

The test also asserts that the battery's Verluste are greater than 0. Without that check, the comparison would pass trivially and would not distinguish the old calculation from the new one. In this setup, the gap between the old and new values is the lost PV charge. I compare with a precision of 6 decimal places.